In GetTypeSubType, the 0xFF/0xFF "unrecognised path" result sits in a local named `of`. The name says nothing, and readers have to trace every early return to learn what it means. Give it a name that shows it is the unknown-type sentinel. The method's behaviour must not change.

GetTypeSubType builds a TypeSubtype with Type and Subtype both set to 0xFF. It returns that value on every path it does not recognise: an empty parts array (which the comment notes can never happen), a first segment other than FirmwarePath, and a missing or unparsable second segment such as "300". Only a valid firmware path yields Constants.AntFSFirmwareType with the parsed byte. The local holding the sentinel is called `of`. The name is unclear and hides its role, so each `return of;` reads like returning some partial result instead of "we don't know this path."

I'll rename it to `unknown` in its declaration and all three returns. A pure rename is the smallest change that fixes readability. Lifting it into a static readonly field is another option, but that invites questions about shared mutable state if TypeSubtype is a class, so I'd rather not touch it here. The local is method-scoped, so nothing else needs to change. Behaviour is identical. An existing or simple test should still confirm that null, "firmware", "firmware/300" and unrelated paths all return 0xFF/0xFF.